When these buildings are placed at levels 3, 4 and 5, the map tile always gets 2 worker slots, while the building's JobMAX is 3 or 4. The map's free-slot count and the building's own free-slot count (Ro) then disagree, so workers can be missing or miscounted. The tile's slot count should match JobMAX, and Ro should start consistent with it.

For cases 3, 4 and 5, JobMAX is set to 3, 3 and 4, but cMAPASIBA2(1, 2) always gives the tile 2 slots. Then pASIBARo is called only twice. The old comment admits the mismatch: Ro can be positive even when the map says no slots are free. Assignment logic that trusts the map slots will therefore stop at two workers, while the building thinks it has room for more.

The fix I want is to pass JobMAX itself as the slot count: 3, 3 and 4. I then call pASIBARo once per slot, three times for levels 3 and 4 and four times for level 5, so the Ro bookkeeping stays in step with the map. The comment should say that Ro is 0 until a worker takes a slot. The other option is to keep 2 map slots and cap JobMAX at 2, but that would change the building's intended capacity. I'm inferring what pASIBARo does from how it pairs with the slot count, so I still need to check it, and also check the lower-level cases and any upgrade path that sets slots elsewhere. A test should place each level and assert that the tile's slot count equals JobMAX, that the map and Ro agree no slots are taken until a worker joins, and that exactly JobMAX workers can be assigned.